The web service request tests carry their own private routine for finding a free local port, which duplicates logic the project already offers elsewhere. The tests should rely on the shared helper instead, so port selection lives in one place.

Right now the test class defines a private static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. Two tests use it. PostsParametersWithCredentialsAndRepeatsUntilStopped uses it for the HttpListener prefix. AnUnreachableServerCompletesWithAnError uses it to build a URL that nothing should be listening on. The project probably already exposes App.FreePort with the same intent. I still need to check that it is reachable from this test assembly and behaves the same way: it should return a loopback port that is free at the moment of the call.

I will delete the local helper, call App.FreePort() at both sites and drop the System.Net.Sockets using that only the helper needed. System.Net stays, because HttpListener still needs it. Both tests keep the usual small race between freeing a port and reusing it, and moving the call does not change that. No new test is needed. Both existing tests passing is the check that the shared helper is a proper replacement.